The collector material price is set three times in a row, so only the outlet collector's price survives. The inlet collector is ignored even when only the inlet is present. The price should reflect both collectors that are actually present, weighted sensibly, so cost estimates stay correct.

Right now dPrezzoMatCollettori starts as the tube price, a rough approximation as the comment says. It is then overwritten with p.coll_in_price_mat and immediately overwritten again with p.coll_out_price_mat. The result is always the outlet price, whatever the flags say. If there is no outlet collector, or the outlet and inlet use different materials, the cost comes out wrong.

I want a mass-weighted average of the two prices. For each collector, present when b_coll_in or b_coll_out is set, I take a weight proxy: outer diameter × thickness × density. Length is not included, so it is a per-length proxy, and it is probably fine as a relative weight between the two collectors. An absent collector gets weight 0. If the total weight is 0, because neither collector is present or the data is zero, I keep the tube-price fallback and so avoid dividing by zero. A test should pin down four cases: only inlet present gives the inlet price, only outlet present gives the outlet price, both present gives the weighted blend, and neither present gives dPrezzoMatTubi.